The measurement overview panel misbehaves in two ways. When a smiley, exclusion flag or annotation flag is set for a function value that the panel has no column for, it crashes with an out-of-range index instead of ignoring the update. And when the panel becomes visible again with an element active, keyboard focus can land on the wrong column, usually one in the first function group rather than the active one. Updates for unknown values should be ignored quietly, and focus should stay within the current function's group.

The three setters for smiley, exclusion and annotation state each call getFunctionColumn(value) and then index measurementNames[column] straight away. When the value maps to no column, getFunctionColumn probably returns -1, and the index throws. The simplest fix is to return early when column is -1, before the loop in each setter. Adding an entry for the unknown value is not an option: there is no row to update, so doing nothing is the correct behaviour. I should still check whether any other caller of getFunctionColumn has the same gap.

The Visible setter has a separate problem. The layout seems to give each function four sub-columns: the type is column % 4 and the group is globalColumn. The current code computes column / 4, which yields the group index, not the sub-column type, so the checks against 2 (annotations) and 3 (smiley) compare the wrong thing. The fallback also sets column to 1, which jumps to the first group no matter which one is active. I'll use modulo to get the type and move the fallback to 1 + globalColumn * 4 so focus stays in the current group. The smiley branch that follows probably uses a similar absolute index and still needs a look. Tests should cover two cases. First, setting state for an unmapped value must not throw. Second, re-showing the panel with focus on the annotation cell of a later group, where that element has no annotations, must move focus to sub-column 1 of that same group.